The wrapper-class generation steps log their progress messages with a bare numeric level of 0. The call sites don't say what that level means, so it is unclear how these messages should be filtered or shown. Wanted: these messages carry an explicit, named debug severity so the log can be read and filtered consistently.

Each step of the wrapper-class flow calls appBuilderDefinition.AddMessage with a literal 0 as the first argument, here for "Make header ...". The header, footer, configure, initialize, input-pin, output-event and field steps all do this. A magic number at every call site hides the intent. These are routine progress traces, so they belong at debug level. The AppMessages enumerator in DALVIZO.AppDesigner.Contracts.Enumerators already gives a named Debug value, and I'll use it instead of defining a local constant or keeping the integer.

In this file I need to add the using for that namespace and pass AppMessages.Debug. The message text and formatting stay exactly as they are. I should check that AddMessage accepts the enum, or an implicit equivalent, for both the string.Format overload and the format-args overload. I also need to confirm whether AppMessages.Debug really equals the old 0 or changes filtering. A test should assert that the header message is recorded with Debug severity and unchanged text.